Several commands in the configuration tool's node menus do nothing useful: choosing them throws a "not implemented" exception. These are saving the configuration by an xml template, adding a table (an empty one, or one copied from a SQLite file), saving the database to a backup file, restoring the whole database or only its structure from a backup, exporting the data for the IL3500 and IL5000 devices, and exiting or restarting the program. Users need these commands to work so they can back up, migrate and export configurations without leaving the tool.

Today every one of these handlers, SaveByTemplate on FileMenuEntry and AddTable, AddTableFromFile, RestoreDatabase, RestoreDatabaseStructure, SaveDatabase, SaveIl3500Data, SaveIl5000Data, ExitApplication and RestartApplication on NodeActions, is a one-line body that throws NotImplementedException. The menu wiring already routes clicks to them with the selected NodeConfig array, so the work is filling in bodies. Most of them need the database node, so I'll use Utils.Navigator.FindBDNode from the first selected node rather than walking up the tree by hand each time.

For the database operations I use the IDbConnection already on the BD node instead of opening a second connection, with one small helper that runs a statement and takes parameters as name/value pairs. Identifiers typed by the user or read from a file go into the SQL, so I double-quote them and double any embedded quotes. AddTable asks for a name and a comma-separated column list, trims and drops empty entries, and creates text columns. A DbException there becomes a dialog, not a crash. AddTableFromFile opens the SQLite file read-only through Microsoft.Data.Sqlite and lists its non-internal tables so the user can pick one. It maps each column's declared type by SQLite's affinity rules (INT becomes bigint, REAL/FLOA/DOUB become double precision, BLOB becomes bytea, anything else text) and copies the rows inside one transaction. SQLite is loosely typed, so a text-affinity column can hold numbers. Those values are converted to invariant-culture strings, and nulls pass through untouched. The SQLitePCL provider must be set once per process, which is why there is a static flag.

Backup and restore go through the PostgreSQL command-line tools found on PATH, with PGPASSWORD passed in the environment and the admin login from ConnectInfo. A full restore goes through the existing PostgresHelper.RestoreDump. Structure-only restore runs pg_restore with -s and --clean --if-exists. The user confirms before anything is overwritten. After a successful restore the program restarts. That way it rereads the configuration and doesn't later write its in-memory copy over the restored data. A failure is logged and reported. SaveDatabase uses pg_dump in custom format so the file can be fed back to pg_restore.

The XML exports share one SaveXml routine: choose a file, then write indented XML in code page 1251, which I take to be the encoding the program's other xml files use. That still needs confirming. IL3500 gets the places' connections, which may be null, plus the dictionaries. IL5000 gets the whole places tree plus the dictionaries. SaveByTemplate loads FilePath as XML, collects all nodes recursively, and appends to each element with a type attribute the XML of the nodes whose class name matches. I snapshot the matching elements first so the appended children don't disturb the iteration. Exit and restart delegate to the main form and ProcessHelper.

Other parts may need checking or adding: the usings for Sqlite, Linq and Xml, the package references, and whether BDConnectInfo, ProcessHelper.ExecuteProgram with an environment dictionary, and ProcessHelper.Restart exist with these signatures.

Tests should pin down several things. The affinity mapping, including a null declared type becoming text. A number stored in a text column being copied as an invariant string. Template filling attaching only nodes of the named type, and leaving untyped elements alone. The quoting of a name that contains a double quote. A cancelled dialog at any step changing nothing.